On an admin screen for a single record, such as "data/orders/5", the help panel asks the help service about an "Edit" view. The screen is the record's detail view, so the request should say so. That way the help service can return the links written for that screen.

Right now the controller splits the URL on '/' and takes segment 1 as the form name. It treats segment 2 as a primary key only when there are exactly three segments. Any key makes it pass ViewTypeEnum.Edit to HelpLinkService.GetHelpLinks, and everything else gets List. The request then carries viewType=Edit for record screens. The help service probably files its links for those screens under Detail, so no links or the wrong ones come back. The smallest fix is to map the key-present case to ViewTypeEnum.Detail and leave the List rule and the three-segment bound alone. Trying to tell edit from detail using other parts of the URL is outside this change. Longer paths and bare "data/orders" still give List.

The help lookup reads form?.EntityDefinitionName, so the form type needs that property. An unknown form name still yields a null entity name. A test should serve a local help endpoint and call GetHelpLinks with "data/orders/5" and ViewTypeEnum.Detail. It should check that the query carries viewType=Detail and that the links are cached under the full URL plus query. It should also check that an unreachable service gives an empty list.